The GDI gamma import declarations in the GUI code name their first parameter hWnd. That suggests a window handle, but GetDeviceGammaRamp and SetDeviceGammaRamp take a device context, which the code creates with CreateDC. The brightness loop also stores each ramp entry in a variable called ang, which says nothing about its contents. Rename these so the names match what the values are and the code reads correctly. Behaviour must not change.

Both gamma imports currently declare their first parameter as IntPtr hWnd. The brightness code passes DisplayContext, which comes from CreateDC and is released with DeleteDC afterwards. That is a device context, not a window handle. The parameter name misleads anyone who might be tempted to pass a form's Handle. Renaming it to hdc matches what the API expects. The rename touches only the managed declaration. The marshalling attributes, CharSet and signature types stay the same, so the call itself is unchanged.

In the ramp loop, ang holds i * (brightLevel + 128). It is clamped to 65535 and then cast to ushort for the red, green and blue rows. The name probably dates from a different calculation and makes the existing comments harder to follow. I'll call it rampValue, which fits the comment describing "each ramp entry". I could fold the clamp into Math.Min while I'm there, but I want the arithmetic, the > 65535 comparison and the single shared assignment to the three channels to stay exactly as they are. That keeps this a pure rename. The comments already explain the cap and why the channels are equal, and they stay correct.

Other files in the project are getting similar clarity renames, such as brush names and fixture fields. Those are independent of this one. No callers pass these parameters by name, because the imports are private, so nothing else needs updating. There is no new behaviour to test. If a test exists for ramp generation, it should still show level 0 giving 128*i and level 128 giving 256*i, with i = 255 at 65280 staying under the cap.